Across the controllers in the Api project, authorization roles are written as string literals such as "User" and "Admin". The token issued at login also spells the role by hand. A typo in any of these places would quietly break access. Role names should be defined once and shared everywhere.

FolhaAprovacaoController carries `[Authorize(Roles = "User")]`, and so do most of its sibling controllers. The login handler builds the role claim with its own "User" literal, and ConfiguracaoController uses "Admin". Nothing ties these strings together. If the claim value and the attribute value ever drift apart, every request is denied, and neither the compiler nor a reviewer would catch it. My plan is to reference role constants on a `WpeRoles` type in `Dalririo.Quiosque.Domain.Enumerators`, using the `WpeRoles.User` and `WpeRoles.Admin` members. A C# enum won't work here, because attribute arguments must be compile-time constants and `Roles` expects a string. So it has to be `const string` fields.

Each controller then needs the Enumerators using directive, and the handler that issues the token should take its role claim from the same constant. The values have to stay exactly "User" and "Admin" so tokens already issued remain valid. A test should check that the claim the login handler emits matches `WpeRoles.User`.